Each port forward opens its logging scope when it is constructed and never closes it. Its customer, relay and port details then get attached to unrelated log lines that are written afterwards, such as the connection's " connected" message. When several forwards exist, their scopes pile on top of one another. I want every forward's scope to apply only to the lines that the forward itself logs, so that the logs stay accurate and can be filtered by forward.

Right now the Forward constructor calls _logger.BeginScope with an anonymous object and keeps the returned IDisposable in _logScope. Nothing ever disposes it. Logging scopes live on an ambient, flow-local stack, not on the logger instance. So the scope stays pushed on whatever execution flow built the forward. Every later log line on that flow picks it up, whichever logger writes it. With several forwards built in a row, each scope nests inside the one before. The error handler Forward_Exception is probably raised on a different thread, so it may not see the scope at all.

Adding a Dispose method would not help, because the scope would still cover everything between construction and disposal. I will keep the anonymous state object in the field, now typed as object, and open a scope with a using declaration at the start of Activate, Deactivate and Forward_Exception. Each scope then wraps only that method's lines and is popped even when the method throws. That includes Deactivate, which still throws if Activate never succeeded. The constructor does not log anything, so it needs no scope. The entity still has to arrive with Connection, User and Relay loaded.

The test builds a restarted connector with a fake log collector and starts its connections. It should check that the " connected" line carries no scopes and that "Forward running" carries exactly one. Alongside this, the port-forward add and remove paths in the connector switch to co?.Update and connection?.Update, so a stored connection that is not running no longer throws there.